The hero job tests cover experience books, rank raising, reborn and rune slots, but nothing covers awakening a hero. A player opens the strengthen screen and presses its awake button, which the server unlocks. The awake detail screen should show the next awakening's power name and description, the material it consumes and how much of it the player owns. Pressing awake should send a request to the server. The server's answer should update the hero's awake level and return the player to the rank-raise screen, which then shows the new power. This flow needs a test so it cannot break silently.

The test fixture builds a small game: one hero, Hugo, with two ranks, an experience config, raise configs, a few items, reborn, VIP and consume configs. It then reloads the relevant config managers. Hugo's entry has AwakePowerString set to an empty string and no awake material. There is no awake power table and no awake level table, so the awake path has no data to run on at all. AwakePowerConfigManager is also not reloaded in the constructor. Since Engine.Reset and a fresh resources directory are used for each test, its dictionaries would probably hold stale or empty data otherwise.

To exercise awakening I need the hero to name a power and a consume item. I set AwakePowerString to "1" and AwakeConsumeItemID to a new constant, AwakeStone, given 50010 next to the other item ids. AwakeStone also has to join the ItemConfig list so the panel can find its name and icon. Then I save one AwakePowerConfig row (ID 1, "Fury" with description "Rage"). I also save one AwakeBaseConfig row for awake level 1, needing level 1, raise 1 and rank 1, with a material amount of 3. I keep the needs at 1 because the existing helpers probably leave the hero at those values. I still need to check that HeroIntoFormation does. I reload AwakePowerConfigManager.Init with both awakePowerDic and awakeBaseDic, following the same Reload pattern the other managers use. I could call Init directly instead, but the pattern exists so dictionaries are cleared between tests.

The test follows the flow a player takes. It puts the hero in formation, calls Unlock(60) for the awake button, and gives 5 awake stones. Then it opens the strengthen panel from the retinue detail panel and clicks awake. I should check that 60 is really the function id gating that button. Several assertions pin down the panel. The state becomes AwakeDetailState. The skill label reads the coloured "【Fury】" prefix followed by ":Rage". The consume label shows "3", matching MaterialAmountNeeded, and the own label shows "5". Exact string matching on the colour codes is brittle, but it is the text players see, and the other tests here assert label text the same way.

Next, clicking the awake button must send C2S_RETINUEAWAKE. I read the request as IntIntProto and check that intValue1 is the hero id. The other field probably holds the target level or something else, and I leave it unasserted since I'm not sure of its meaning. The server then replies S2C_RETINUEAWAKE with a RetinueAwakeChangeProto of result 0, the hero id and awake level 1.

After the reply, the client should return to RankRaiseState. I wait with Engine.RunUntil, bounded at 300, because the transition may be deferred. I then check that the hero's awakeLevel in GameData is 1 and that the rank-raise panel's awakeSkillLabel shows the same Fury text. I also check that the waiting-server panel is hidden, since a stuck spinner would block the player even with correct data.

There are edge cases I am deliberately leaving out: a failing result code, too little material, and an already fully awakened hero. This test only fixes the happy path end to end. Nothing outside the test class needs to change, assuming the awake panels and manager already exist as named. If any name or label field differs, the test will not compile, and I'll adjust it then.